Chat message panels paint no bubble at all today. The painting routine exists but draws nothing, so text parts sit on the bare background and incoming and outgoing messages look the same. Each message should get a filled bubble in the panel's bubble colour behind its text, with a small pointer on the left for received messages and on the right for sent ones.

DrawBackColor is called from the paint path with the Graphics object, but its body is empty, so panel2 shows no bubble behind the text boxes. The panel already has reseaveColor for the fill and msgtype to tell direction, so I can do all of it inside this routine. The bubble is two overlapping filled rectangles. One is inset by a small horizontal margin (tmp = 4) and a small vertical one (tmpheight = 2). The other is narrower and spans the full panel2.Height, which gives the corners a slightly clipped look without drawing arcs. Then I fill a triangle for the pointer. It sits on the right edge by default and on the left when msgtype is MsgType.Reseave.

The brush is created per paint and never disposed. I should wrap it in using. The point the tests sample (6, 6) falls inside both rectangles. Tests should check that this pixel equals reseaveColor, e.g. white for one panel and (202, 207, 212) for the avatar panel.